The generic test screens in the game test harness cannot drive the hint system. A plain TestScreen offers no picture hint and has no binocular hint mark, so nothing around hints can be checked on it. That covers the pause menu greying out the hint buttons, the hint icons fading in and out, the notice blinking, and spending a binocular hint. I want ordinary test screens to carry a controllable picture hint and a binocular-hint mark that tests can reach and toggle.

Today TestScreen only sets started in OnStartScreen and never takes part in hint activation. The GameTest builder creates each generic screen as a bare object with the TestScreen component attached directly. There is no door image under it, and no BHintCircleScript for the binocular hint to find. So the hint menu probably always treats these screens as hintless. I'll build each generic screen with a child "UIDoorImage" Image with a "DoorHint" Image plus BHintCircleScript under it. I add the component after the hierarchy exists, so that whatever StartCommon does when the component starts can see the door and hint.

On the script side, OnStartScreen calls a public CheckHints that runs CheckPicHintActivation and CheckBHintActivation. Tests can then re-evaluate hints after changing state, for example deactivating the door and checking that the B-hint icon fades toward half alpha. GetPicHintIndex returns a settable picHint field, so a test chooses whether a picture hint exists. HandleSelfPicHint records the index it received instead of acting on it. A Door(screenIndex) helper returns the first child of the screen, which keeps tests from repeating the path. Tests should pin down that the pause menu disables the B-hint image and restores it. They should also check the fade timing, the blink after the quiet time, and that pressing the door resets the quiet timer.